In the prize box controller, two names make the code hard to read. The parameter of CheckLockStatus is called `prize`, though it probably receives a thumbnail object, and the collected count sits in a one-letter variable `d`. Rename both so the intent is clear, with no change in behaviour.

CheckLockStatus takes a GameObject named `prize`, gets its PrizeScript component and checks IsLocked(). The object passed in is probably a thumbnail in the prize box rather than the prize itself, so I'm calling the parameter `thumb`. I should still check the callers to confirm that. In the display code, `dropped` is read from PlayerPrefs under prizeName plus "-Dropped" and has a clear name. Right next to it, `d` holds PlayerPrefs.GetInt(prizeName) and is sent to collectedText. Naming it `collected` matches its neighbour and the text field it fills.

Both renames are local. The parameter and the variable live only inside their methods, so no other files change. The PlayerPrefs keys, the "SetText" messages and the lock check all stay as they are. This is not worth a new test. The existing behaviour, where the collected and dropped counts appear in the right text fields, should simply still hold after the rename.